The team trade character page has no test confirming that it lists only characters that can actually be traded. A character in a deck, a locked character, or one of the top rarity must never appear there, because offering one of them in a trade would either fail or take away something the player relies on or values most. I want a test covering this filtering, so that a later change to the character page or its scroll view cannot quietly let such characters back into the list.

The existing team trade tests open a trade with OpenTrade and check gold handling and leaving the room. None of them look at what the character page shows. I need a test that sets up the player's characters and decks in GlobalObject, opens the UITradeCharacterController page, and checks which characters its scroll view actually creates icons for. The filtering itself lives elsewhere in the page code, so this test only pins the behaviour down.

The fixture needs one character for each exclusion reason plus ones that should pass. Ids 11 and 14 are plain characters of rarity 3 and 4. Id 12 is locked. Id 13 has rarity 5, which I take to be the top rarity, though I should confirm that against the master data. Id 15 is the EquipCharacterId in the only deck detail. The expected result is then 11 and 14. UserEquipCharacterDto and the deck DTOs come from the User DTO namespace, so the test file needs that using. To keep the ordering from mattering I reset the sort conditions, pick the attack power sort, and compare the shown ids after sorting them myself. That means the test checks membership, not the page's own ordering.

The scroll view needs a real icon prefab, so I assign CharacterIconPrefab from the test host's prefab loader before activating the page. I then read the results back with FindObjectsOfType<CharacterIconController>, skipping pooled icons that have no UserEquipCharacter. Icons may appear over several frames. So I first wait until at least one shows up, then let the player run for another half second so that late additions are caught before the assertion. That guards against the test passing only because the excluded characters had not been spawned yet.